The host collector can report a false error. After Stop lets the sampler process go, that old process's exit can still record its stderr tail or "exited with code" as the current error. Error lines from the script also set the shared error without synchronization. The reported host error should reflect only the live sampler.

The exit handler takes Gate. If the exit code is non-zero and no error is recorded yet, it writes the stderr tail, or a "host sampler exited with code" message, into _lastError. It never checks whether the exiting process is still the current _child. Stop probably kills or releases the child, and a new Start may follow, so the old process's exit can land afterwards and leave a stale error for the new sampler. I'll add a check that ReferenceEquals(_child, p) holds inside the same lock. That way an orphaned child records nothing, and the comment should say so.

Separately, the line handler writes _lastError for "error" and "fatal" messages without the lock. The data path next to it already updates _latest and clears _lastError under Gate, so I'll take Gate there too. A test could stop the sampler while it is exiting with a non-zero code and assert that no error is reported afterwards.